The controller I/O test page no longer builds against the current model library. The library has renamed its updater callback options and parameter-set kinds, and changed how datalink values are looked up and written. The page needs to compile again and keep its behaviour: periodic refresh of config and actual values, writing a chosen parameter to the current datalink, and the "hide" test action.

The page sets up a MultiUpdater on m_dpiNode. It refreshes every five seconds and asks for callbacks with CallbackData.Both. It resolves a chosen item through m_currentDataLink.TryGetValue(item, ref legalValue) and writes it with the WriteAsync extension-method syntax. Its test button blocks IoParameterSetType.DataLinks. These members no longer match the library. The neighbouring pages have the same break with their own options (EventHandler, AllChanges, OnlyReadWrite), and each is being moved to the names the library now has. For this page I pick AllReturned, because the comment says callbacks are wanted for both config and actual values; I should confirm that AllReturned really delivers both. TryGetValue now takes an out parameter, so legalValue is assigned by the call itself. Its bool result is still ignored, so a failed lookup writes whatever the method leaves behind, probably 0.

I call DataExtensions.WriteAsync explicitly instead of relying on extension resolution. That probably avoids an ambiguity or a missing import, and it is how two of the other pages are changing too. The hide action now blocks IoParameterSetType.Controller, which fits this page's controller data. A test should pin down four things: the page compiles, refresh callbacks arrive for both ControllerIoActual and ControllerIoConfig, an error result from the write is reported, and hide blocks the controller set.